In the SecureDrawer API client, three methods hold their return value in a local variable whose name doesn't match what it holds. The drawer-listing and folder-listing methods store a list of folders in a variable named as if it were a single folder. The admin-groups method uses a cryptic abbreviation that hides what the list contains. Anyone reading or maintaining these methods has to stop and work out what the variable really is. The names should describe the collections accurately. Behaviour, signatures, requests and error handling must stay exactly as they are.

Each of the three methods follows the same pattern. It declares a local list, checks `AuthTokenUtils.IsLegacyAuthToken(authToken)`, and then fills that list one of two ways. For legacy tokens it makes an HTTP request to a `SDBaseUrl`-relative endpoint ("SDObject/GetDrawers" or "SDObject/GetFolders" in the folder cases) and deserializes the response body with `Serializer.Deserialize`. Otherwise it delegates to the Utopia translation layer: `UtopiaToSDObject.GetDrawers`, `UtopiaToSDObject.GetFolders`, or `UtopiaToSDUser.GetAdminGroups`. It then returns the list, with `WebException` handled in a catch block.

The problem is only in naming. In the drawers and folders methods the variable is `sdfolder` but its type is `List<SdFolder>`. A reader who sees `return sdfolder;` will naturally expect a single object. In the admin-groups method the variable is `adGrpUser`, which reads like a single user inside an AD group, yet it holds a `List<SdUserGroupInfo>` returned by a method called `GetAdminGroups`. I'll rename these to `sdfolders` and `adminGroups`. The plural carries the list shape, and `adminGroups` mirrors the method that supplies it.

I could go further and pull the duplicated legacy-request block into a shared helper, since the code clearly repeats itself. That would change control flow, stream handling and error paths, though, and it deserves a separate, tested effort. A rename keeps the risk close to zero and helps readability straight away.

Each variable is local to its own method, so nothing outside these methods refers to it. The new names must not clash with any other local or parameter in the same scope. I also need to update every use: the declaration, the explicit `null` assignment in the legacy branch of the two folder methods, the assignment inside the `using` block, the assignment in the else branch, and the `return`. A missed spot would fail to compile, so the compiler will catch anything I overlook. No other file should need to change, though a quick search for the old names is cheap reassurance.

Behaviour doesn't change, so no new test is strictly required. If the existing tests cover these methods for both legacy and non-legacy tokens, they should keep passing unchanged. The points worth confirming are that the legacy branch still deserializes the response into the returned list, and that the non-legacy branch still returns whatever the Utopia layer returns.